The main form tests pick brands, cars and skins by setting an item's Selected flag directly on the list views. When a test picks a second item in the same list, the first stays selected too. That is not what a user's click does, so the form's selection handlers may see stale selections. The tests should select items the way a click does, with exactly one item selected. That way the main form tests, and the new operations tests that select several items in turn, exercise realistic state.

Today each test selects an item by writing frm.lvBrands.Items("BMW").Selected = True, and the same for lvCars and lvSkins. A mouse click in a single-selection-style list clears the previous selection first. Setting Selected alone does not, unless MultiSelect is off, which I'd still need to check. So in BrandShowsOnlyItsCarsAndAllCarsShowsAll, selecting "#allcars" after "BMW" can leave both brands selected. In ChoosingSkinShowsItsPreviewAndDetails, "yellow_black" can join "red_white". The handlers probably read SelectedItems(0) or iterate the selection, so the assertions may pass or fail for the wrong reason.

Rather than adding a SelectedItems.Clear() before each assignment in every test, I'll put a small Choose helper in FormTestBase next to Names. It takes the ListView and the item key, clears SelectedItems, then sets the keyed item's Selected flag. The new OperationsTests also select cars and skins in sequence, so a shared helper keeps them consistent. I'll replace every direct Selected assignment in this file with Choose calls. The keys stay the same, so the assertions do not change.

Clearing first raises a deselection event before the new selection. The form's handlers must cope with an empty selection in between, which is also what a real click produces, so that is the behaviour worth exercising. A missing key would still throw when setting Selected on Items(strKey), which is fine for a test. The tests should still pin the same outcomes: only the BMW car under "BMW" and three cars under "#allcars". The preview colour should change when moving from red_white to yellow_black, and search should work after choosing a brand. Separately, the skin-delete path disposes pbPreview.Image and now clears it to Nothing, so later tests do not touch a disposed bitmap.